Several places in the MainWindowViewModel partial classes name lambda parameters, method parameters and locals in PascalCase, for example WorkPackage, WorkPackageId and WorkPackagesById. This breaks the C# convention that these should be camelCase. In some spots a lambda parameter named WorkPackage also reads like the BasicScheduling.Domain.WorkPackage type it holds, which makes the code harder to follow and can trip analyzers. These names should become camelCase throughout. Behaviour must not change: the same work package lookups, case handling and selections as today.

In this file the work package lookups pass a lambda whose parameter is named WorkPackage, the same as the domain type. SelectWorkPackage also takes a parameter named WorkPackageId, the same as the property it is compared against. In the expression WorkPackage.WorkPackageId == WorkPackageId, the reader has to work out which identifier is the type, which is the lambda variable, which is the property and which is the argument. The compiler resolves it correctly, but the naming is misleading and goes against camelCase for locals and parameters. The same pattern appears in the sibling partial files of MainWindowViewModel and in the helpers such as CreateDisplayTask, CreateUnscheduledTaskCard, BuildOperationGridRows and UpdateSelectedTaskStatusSummary. In those helpers a dictionary parameter is named WorkPackagesById and an out variable is named WorkPackage.

I'm doing a pure rename to workPackage, workPackageId and workPackagesById rather than a larger refactor. The same FirstOrDefault-then-Clone lookup repeats several times, and pulling it into a helper is tempting. I'm keeping that separate so this change stays mechanical and easy to review. I also keep each comparison exactly as it is. The two selection-after-unschedule paths use OrdinalIgnoreCase, while SelectWorkPackage uses plain ==. Making them consistent would be a behaviour change, so it doesn't belong in a rename.

The main risk is named arguments. Renaming the public SelectWorkPackage parameter would break any caller that writes WorkPackageId: explicitly, and the same applies to optional parameters like workPackagesById in UpdateSelectedTaskStatusSummary. Those call sites still need a search, including XAML code-behind. A build plus the existing selection and status-summary tests should be enough. Any test worth adding would only confirm that selecting a package and unscheduling a task still yield the same SelectedWorkPackage.